The device file loader reads a hardcoded count of config mask and blank words for each part, even though the arrays are sized by a separate named constant. The count read from the file should be defined in one place. That way the read loops cannot drift from the file format or the array size when either one changes.

Right now each part gets ConfigMasks and ConfigBlank arrays sized by ConfigMasksArraySize. Two loops then read a literal 8 UInt16 words from DeviceFileBin into each array. The comment says the entries after that stay 0. The number of words actually stored in the file per part is a fact about the file format, and it sits as a bare literal in both loops. If someone bumps it in one loop and not the other, or grows the format, every later field read (CPMask, CPConfig, OSCCALSave and so on) misaligns silently.

I want a named constant, MaxReadCfgMasks, used by both loops. I'm not reusing ConfigMasksArraySize, because the file holds fewer words than the array, so the two limits really are distinct. The constant has to be declared next to ConfigMasksArraySize. It must stay no larger than ConfigMasksArraySize, or the loops index past the array. A test should load a known device file and check that the fields after the masks still read correctly, and that the entries past the read count stay 0.